The league's friend battle has no end-to-end test. Today nothing checks that a wrong room code is refused with the game's own message and keeps the player out of matching. Nothing checks the host path either: opening a room gets a code, a second device joins it, the host starts the match, and the battle runs on auto against the guest's team until the friend battle result page appears. Friend battle is a player-facing mode. A test is wanted that drives both paths through the real UI and fails if either breaks.

The league page manager already builds a friend battle matching page, but it doesn't keep a reference to it, so nothing outside the page can reach the room's start button. There is also no click handler on the manager for that button. The harness drives the game through named handlers like "LeaguePageManager.OnClickSelectFriendBattle_Host", so the host's start can't be clicked the way a player would click it. I'll keep the page in a field called pageLeagueMatchingFriendBattle. I'll add OnClickMatchingFriendBattle_StartButton, which plays the select sound and forwards to the page's start method, OcClickStartButton. That method name looks misspelled, but I'll call it as it is and not rename it here. Calling the page directly from the test would skip the UI path, which is the part I want covered.

The test has two parts. For the guest, I enter "9999999" into the select page's code input and click the guest button. Then I assert the confirm dialog shows the text of system_534 and that transitMode is not League_MatchingFriendBattle, and I dismiss the dialog. For the host, I wait until passLabel holds a seven-character code. Then I bring in the second device. After that I wait for startButtonCollider to become enabled, because the start button should only open up once the guest is ready.

After start, I wait for BattlePageManager with no transition running and check that the opponent's team is the second device's, "Kaito". I put the battle on auto and wait for LeagueResultPageManager. The final scene must be LeagueResult_FriendBattle, not an ordinary league result, and there must be no errors. The 3000-frame budgets are a guess at what a full battle needs. I still need to check that PlayerHost.SecondDevice(false) joins the room the host just opened.